Pressing Escape in this editor-options control closes the parent form, but the font combo box's Validating check still runs during the close and can block or interfere with it. Also, when the control tears down its event subscriptions, the font combo box's state-change handler stays attached. Escape should close cleanly, and teardown should detach every handler it attached.

The cleanup routine removes StateChanged from m_fontComboBox.SelectionChangeCommitted, but according to the comment the constructor hooked StateChanged to TextChanged. Removing a handler from an event it was never added to does nothing, so the TextChanged subscription stays. I'll switch the removal to TextChanged so it matches the subscription. I still need to confirm the constructor hooks TextChanged and not SelectionChangeCommitted as well. If both are hooked, both need removing.

In ProcessCmdKey, on Escape the code calls ParentForm.Close() and only then sets escHandled = true. The close triggers validation, so the Validating handlers, such as m_fontComboBox_Validating, see escHandled still false and run their checks. I'll move the flag assignment before the Close call. That probably fixes the problem, but I should check that the Validating handlers actually read escHandled and skip their checks when it is set. I should also check whether anything resets the flag if the close is cancelled. A test should press Escape while the font box holds an invalid value and confirm the form closes without a validation prompt. It should also confirm that, after cleanup, changing the font text no longer calls StateChanged.